The Express order requisition header control does not build. This follows changes elsewhere in the solution. The name PatientService now resolves ambiguously between namespaces. The client and patient edit forms no longer expose the method the header uses to say which record to open. SystemText.NewLine, used when joining the diagnosis alert text, no longer resolves. The header should compile again and keep its current behaviour: opening the current client or patient for editing, and listing diagnosis alerts one per line. This unblocks the rest of the Express build.

The header control imports both MIVITIX.Core.BusinessLogic.Services.OrderEntry.OrdersRequisitions and MIVITIX.Core.BusinessLogic.Services.OrderEntry.Patients. Both now offer a type the compiler can match to PatientService. The control needs the OrdersRequisitions one. I'll add a using alias to pin that choice. I won't fully qualify every use, because the alias is a single line and leaves every call site alone. I still need to check that nothing in this file needed the Patients version under that name.

When the user opens the client editor, the control calls form.Content.SetInitialization(_ClientId) on a ClientEditForm. For the patient editor it does the same with _PatientId on a PatientForm. Those content controls probably now take the id to focus through SetSelectedRow. I'll switch both calls to that method. I need to confirm that SetSelectedRow takes the same id type and still selects the row before ShowDialogTracked runs. Otherwise the form would open on the wrong record.

The diagnosis alert text comes from the CancellationReasonDTO list returned by service.GetById. Each entry is rendered as code plus name and joined with SystemText.NewLine. That symbol no longer resolves here. I'll use Environment.NewLine instead, written with the global:: prefix, because inside this namespace a bare System could bind to the wrong namespace, and the prefix always reaches the framework type. The output should not change, apart from whatever SystemText.NewLine used to hold, which still needs a look. A test should open a requisition with a client and a patient, edit each one, and check that the right record shows. It should also check that several diagnosis alerts appear on separate lines.